The test AVoSessionWithoutItsFirmFoldersFailsBeforeAnyServerIsAsked leaves a different brand registered process-wide after it finishes. Later tests that depend on the brand, such as 070's brand-chosen layouts, then see the wrong brand. The test should leave the brand exactly as it found it.

Today the test saves and restores only LanguageProvider.AssertOnIncorrectUse and deletes its two temporary folders in the finally block. Creating the session registers its brand through BrandManager for the whole process, and nothing undoes that. Test order then matters: whichever test runs next inherits the session's brand instead of the one that was active before. The 070 tests that pick layouts by brand are probably where this shows up.

The test already follows a capture-then-restore pattern, so I extend it. Before the try, I capture BrandManager.BrandId, its ResourceManager and a materialized copy of SupportedLanguages. In finally, I call BrandManager.Register with those values. I copy the languages with ToArray, which needs System.Linq, because the live sequence could be replaced or changed by the session's own registration. A quick check is that running 070 after this test keeps the prior brand.